When a journal entry line is given an explicit debit/credit flag, the flag is ignored. A value like "Credit" or "D" should force the posting type. Today the line's posting type is always taken from the sign of the amount, so entries can post to the wrong side.

In this journal-line builder, the posting type starts from the sign of the amount: negative means Credit, otherwise Debit. After that, pDebitCredit is supposed to override it. The check lowercases the flag and then tests StartsWith("C") and StartsWith("D"). A lowercased string can never start with an uppercase letter, so neither override ever fires. The same mistake of lowercasing and then comparing against uppercase literals probably shows up in other places in the project, such as the Taxable "NON" test, IsTrue, "BYTXNID", payee type, billable "Y" and the vendor check in time activity. Those places need the same look.

The simplest fix is to normalise with Upper so the case matches the uppercase literals already used. That is better than lowercasing the literals everywhere. I'm assuming Upper behaves like Lower with the case reversed. If so, a blank or Nothing flag still falls back to the amount-sign default. A test should check three things: "credit" with a positive amount gives Credit, "D" with a negative amount gives Debit, and a blank flag keeps the sign-based default.